Linking a bankruptcy estate to Legala does not stick. From the case's estate card I choose "Koble sak til legala", pick Berg Bygg AS's estate from the Legala register and press "Synkroniser med valgte BO". I am asked whether to link it with its Legala number and name, and I answer Ja. When I open the case again, the card should show the Legala case number as Boets ref., and the Legala button should offer to sync the linked case instead of linking it again. Otherwise users cannot tell that the estate is linked and end up relinking it.

The flow runs from the estate card on the case screen. The Legala button in the card's top toolbar opens a modal DynamicDialog that lists estates from the Legala register. The user activates a row and presses "Synkroniser med valgte BO", and a ProMessageBoxDialog asks for confirmation. The confirmation shows "Legala saksnr: …", "Legala navn på BO: …" and "Vil du koble denne saken til Legala?". After Ja, the case should remember the link. The symptom is that a reopened case does not behave as linked. The Boets ref. field (txtEstateRefNr) lacks the Legala number, and the button does not switch to asking "Vil du synkronisere denne saken med Legala?".

The cause is probably in one of two places, and I still need to check both. The link may not be written through CaseSA or BankruptcyEstateSA when the user answers Ja. Or it may be written, but the estate card does not read it back into txtEstateRefNr and into the branch that picks between linking and syncing. I want the fix to land where the data is saved and loaded, so that a fresh EditCaseController on the same case sees the link. Patching the card that stays open would only hide the problem until the case is reopened.

I am not adding a separate "already linked" flag on the card. The Legala case number itself should be the evidence of the link: it fills Boets ref., and it makes the button offer a sync. With one source of truth, the label and the ref. field cannot drift apart.

There are some edge cases. A case only becomes an estate case when IsBankruptcyEstate is set and a BankruptcyEstateItem exists with CaseId pointing to the case, so the test has to set that up first. The dialog row is found by the orgnr cell ("912345688"), so the register data must hold exactly one such row. Answering Nei to the link question must leave the case unlinked, although this test only covers Ja. Any extra message box after linking, such as an error or an OK notice, would be a sign that something went wrong.

For the test, I reuse seeded case 2201 and turn it into an estate case. The dialog and the message boxes are modal, so two WinForms timers work inside their message loops. One finds the visible DynamicDialog, activates the Berg Bygg AS row and clicks the sync button. The other records each ProMessageBoxDialog's _labMessage text. It answers btnYes when the text contains "koble" and otherwise clicks btnNo, or btnOk if that is the visible button. I find the toolbar button by its text containing "egala", inside the _EditBaseUserControl_Toolbars_Dock_Area_Top dock.

The assertions pin down three things. After reopening, txtEstateRefNr reads "26-014512KON-OTIR/05". The first question lists the Legala number, then "Berg Bygg AS, konkursbo", then the link prompt, separated by newlines. The second click asks only about syncing, and it is declined. Comparing the whole list of recorded messages also makes sure no other box appears along the way. I dispose the timers once the forms close.